The property view's cell data kinds today stop at fixed choice, so the EtherCAT editor's CoE/SDO pages cannot declare cells holding floating-point, text, decimal or 64-bit range values. The enumeration should cover these kinds so those pages can present and edit such cells.

The enumeration in PELTELOR.ElreVia.PropertyView.Controls currently ends at FixedChoice = 2. The EtherCAT editor is gaining its online CoE pages, with SDO read and write through the shared EthercatService and a startup parameter list built from SDONode lines. Those cells carry values that none of the existing kinds describe: floating-point SDO values, plain text, decimal numbers and 64-bit ranges. I am adding four members with explicit values that continue the sequence: Real = 3, String = 4, Decimal = 5 and Range64 = 6. Because FixedChoice keeps 2, anything that stores or compares the numeric values still reads the earlier members the same way.

Adding members alone changes no behaviour. Any switch over this enumeration that has a default branch will send the new kinds there, and that still needs a look wherever cells are rendered or parsed. A test should pin the numeric values, so that a later reorder cannot silently shift them.